When the deviation settings UI is refreshed from incoming data, two things go wrong. Programmatically updating the colour-transition slider can echo a spurious tolerance command back. A zero AbsDistance makes the tolerance slider computation divide by zero. The UI should reflect incoming values without sending commands back or producing garbage slider values.

The code uses the ignoreDeviationTolerance flag so that setting deviationToleranceSliderItem.Value from incoming data does not make the ValueChanged handler send the value back as a new tolerance command. The colour-transition slider is set programmatically in the same way, from transition * 100 + 0.5, but without that guard. That assignment probably triggers a handler that reaches the tolerance-command path, and the echo could overwrite state the user never touched. I'll wrap that assignment in the same set-and-clear of the flag rather than add a second flag, since the existing handler logic already checks it.

For the tolerance slider, tolerance / data.AbsDistance * 200 is a floating-point division. With AbsDistance at zero it yields infinity or NaN, and casting that to int gives a meaningless value. With zero distance there is no meaningful ratio, so I show 0. Tests should pin that AbsDistance 0 gives slider 0, and that refreshing the transition slider sends no tolerance command.